Finishing a party quest in this scene (quest ids 26 to 30, when the matching girl is in the party) does not clear the quest. The power and the reward item are paid, but the quest stays in its slot. Another entry in the quest list is set to -1 instead, chosen by the reward item's id. The quest can stay open and be paid again, and an unrelated quest can vanish. A completed quest should clear exactly its own slot (2 or 3), still grant one of that slot's reward item, and leave every other quest entry untouched.

Right now each matching branch calls questOK with the power amount (300 here) and staticScript.questReward[2] or staticScript.questReward[3]. That is the reward item id, not the slot number. questOK adds the power, caps communicatePower at 999, and increments itemsBelongings at that id, which is correct. It then also writes -1 to staticScript.questList at the same id. The slot that held the completed quest keeps its quest id.

The cause is that one parameter does two jobs. The reward id is the right index for itemsBelongings. For questList the right index is the slot. Depending on the value, the reward id either clears some unrelated quest entry or goes past the end of questList. Which one happens depends on item ids I can't assume, so I won't reason from specific numbers. In either case the real quest is never retired.

I will pass the slot (2 or 3) instead and let questOK look up staticScript.questReward[slot] for the item. I also considered passing both the slot and the reward id. That keeps two values that must agree, and a caller could pair them wrongly. Passing only the slot removes that risk, and it fits the branches, which are already split by slot. The parameter becomes slot, and the summary comment should describe clearing the slot rather than a reward-id index. The power cap, the first-match-only else-if chain and the per-girl conditions stay as they are.

The same helper is copied into other quest scripts. quest16, ctrl17 and quest18 pass questReward[n] in the same way and need the same change at every call site and in their questOK. ctrl17 grants 250 instead of 300. quest16 and quest18 use early returns rather than else-if. The other changed files probably have the same pattern and need a look. Any other caller of these questOK methods would break on the changed meaning of the argument, so I should search for remaining calls that still pass a reward value. Since questOK is private to each class, such callers are probably only inside those classes.

A test should set a quest in slot 2 and a different one in slot 3, with a known reward id for each. Put the matching girl in partyMemberA or partyMemberB and run the check. Then verify that questList[2] is -1, that questList[3] and every other entry are unchanged, and that itemsBelongings at questReward[2] went up by exactly one. Repeat for slot 3. Check that starting from high power, for example 900, leaves communicatePower at 999. Check that when both slots would match, only the first branch pays. Running the check a second time should pay nothing, because the slot is now -1.